When a measured length ("量取长度") or a counted quantity ("统计个数") is picked from the drawing and inserted into a cell editor, the value text appears, but the location record is silently dropped if the editor has no Tag yet. This happens on the first pick into a fresh editor. As a result, the model never learns where the value came from, and later lookups of that source fail. Every inserted result should have its location recorded, whether or not the editor already carries any.

Right now both pick handlers insert the result text with PBFunc.func_InsertResult, set edit.Text, and move the caret. Only after that do they record the DBResult in the editor's Tag, and that step sits inside an `edit.Tag != null` guard. The comment above it says locations collect in the Tag and only reach the WaterModel when editControl_VisibleChanged serializes it. So an editor whose Tag is still null gets the text but never gets a dictionary. Nothing is ever serialized for that cell. The body of the guard already copes with a Tag that is missing or of the wrong type: the `as` cast yields null and a fresh dictionary is created. The outer null check is therefore the only thing blocking the first insert.

My fix is to drop the guard in both the "量取长度" and "统计个数" paths and let the existing cast-or-create logic run every time. I don't want to set an empty dictionary on editors when they are created. That would spread the requirement to every creation site, and the handlers would still be fragile. The manual-input path elsewhere has the same shape, with `edit != null && edit.Tag != null` choosing between the edit and the text box. It needs the matching change, so an edit with an empty Tag stops routing the result to the text box.

There is one edge case. A Tag that holds some unrelated object is replaced by a new dictionary, as it already is when the Tag is non-null. I should check that nothing else stores non-dictionary data in these Tags. A test should start with an editor whose Tag is null, do one length pick and one count pick, and then assert that the Tag is a dictionary with one entry under each key. It should also assert that a second pick appends to the existing list rather than replacing it.